When a user types a length that cannot be parsed in a bound WPF field, or the value is null, the converter quietly returns zero, and that zero is an int, not a double. Unparseable input should show up as a binding conversion error instead of silently becoming zero.

Today ConvertBack takes value.ToString() and hands it to MyUnit.ConvertLengthToApiFromVisibleStringValue with Doc as Document. It returns whatever double comes back, so a failed parse probably yields some default and goes through as if it were real. When value is null, or the catch path is taken, the method falls to the end and returns the literal 0, which is an int. That int reaches a double source property, and a typo silently writes zero into the model.

MyUnit appears to have an overload that takes a ref bool telling whether the conversion succeeded. That flag needs checking before anything is used or even exists, so its name should be confirmed first. I'll call that overload, and when the flag is false I'll return DependencyProperty.UnsetValue, which WPF treats as a conversion failure, so validation adornments appear and the source keeps its value. The final fallback becomes UnsetValue too, in place of int 0. Returning 0.0 would only fix the type, not the silent overwrite. Tests should check that valid text gives a double, that garbage and null give UnsetValue, and that a null Doc still converts.